Tests that share one process can leave each other in a broken state. After the first test, later calls to the test board setup do nothing, so a test that turned off a module or removed the flash disk's www folder breaks every test after it. Each setup call should restore the program's flash disk and modules.

Right now Board.Up returns early once the static up flag is set. Everything happens only on the first call: creating Station, the I2C init, the PXA master setting, the Monitor, and setting Program.MODULO_DALI1, MODULO_DALI2 and MODULO_DMX to true. Those module flags are plain static state that a test can change, for example to check behaviour when DALI or DMX is missing. Because the flags are set again only on that first call, whatever one test changes carries into the next, and the results depend on test order. The same goes for the /FlashDisk/www directory. It is probably created nowhere else for tests, and a test that deletes it leaves it gone.

The hardware bring-up must stay once per process. Constructing Station or Monitor twice, or running I2C init again, probably isn't safe. So I am not dropping the guard. I am moving the cheap state restore above it. Directory.CreateDirectory does nothing when the folder already exists, and setting the three flags is idempotent, so repeating both on every call is harmless. A test should turn a module flag off or delete the www folder, call Up again, and then see all three flags true and the directory present.